When a reward can't be credited because the network call fails, the reward screen just resets the amount without telling the user. Failures should show an "ERROR: Internet Error" toast. The screen should also stop leaking its ad view and reward sounds, and not restart its countdown once the idle limit is reached.

In this activity the reward-claim block has a catch that only sets General.reward_amount to 0. The user sees nothing and believes the claim went through. I'll show a long toast reading "ERROR: Internet Error" from the catch. The catch probably runs off the UI thread, since the claim path calls Thread.Sleep elsewhere, so I'll post the toast through RunOnUiThread. The same message goes into the other claim paths in the scratch card, ad and web reward handlers, so users get one consistent error. I'll add a test that expects "toast: ERROR: Internet Error" when a scratch win can't be credited.

Each MediaPlayer created for the reward sound is never released, so I'll release it on Completion. OnDestroy stops the timer but leaves adView alive, so I'll add adView?.Destroy(), null-safe because the ad may never load. OnResume re-enables _timer whenever it exists. I'll only re-enable it while General.reward_counter_idle is below 10, matching the check the timer logic uses, so a finished countdown stays stopped after the activity resumes.